The table accessors for the ZIV production ECO duplicate tables (the CS variant of the master component history table, plus both serial/lot history tables) still point at proxy types under their old names. Those proxy classes have since been renamed, so this code no longer builds. The accessors should return the current proxy types. Their public property names and their OriginalName mappings must stay exactly as they are, so existing callers that reach these tables by property name keep compiling and keep resolving to the same dictionary tables.

Each accessor here follows the same pattern. It is a get-only property, tagged with OriginalName holding the Dexterity table name, such as "ZIV_Production_Serial_Lot_HIST_ECODup". Its declared type is a proxy class in the HorizonsManufacturingSuiteDictionary namespace, and it returns that class's static _Instance. The three properties for ZivProductionMstrCpntHistEcoDupCs, ZivProductionSerialLotHistEcoDup and ZivProductionSerialLotHistEcoDupCs still name ZivProduction…Table types. Those proxy classes now carry a Cymemex prefix in place of Ziv, which is the same kind of rename that turned Hlm into Taltetra for other proxies. So the references are simply stale.

I could rename the properties to match, but I won't. The property names are the public surface callers bind to, and changing them would break every caller for no gain. The sibling accessors for HlmEcoRefDes and Z69HlmCostCenterSetupDup keep their old property names while their types change, and I'll do the same. The OriginalName strings also stay untouched, because they must match the dictionary's real table names, and those have not changed. Only the declared type and the _Instance reference change, in both places in each property.

Between these accessors there are probably other ZIV-prefixed properties whose proxy classes may also have been renamed. I still need to check the rest of the file, and any other files, for leftover ZivProduction…Table references. A test should check three things for each of the three properties: the property still exists under its current name, it returns the very same singleton as the CymemexProduction…Table._Instance it points to, and its OriginalName value is unchanged. The first check proves callers that bind by property name still compile.